The shared infrastructure, views and control types this tree-based table view depends on now carry the Csc prefix (for example Csc.Infrastructure, Csc.Views, CscXtraView, CscTreeList2), so the view still points at the old Garvanex-prefixed names and no longer builds against them. I want the view moved onto the renamed types with no change in behaviour: toolbar buttons, filters, the folder toggle, column selection, saved column settings and status colouring should all work as before. The shell's own namespaces are not part of this rename.

This generic tree view, BaseTreeView<T>, derives from GarvanexXtraView and imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands, Extensions, Tools and Ui, plus Garvanex.Views.Grids. Its designer fields are typed GarvanexPanel, GarvanexFlowLayoutPanel, GarvanexLine, GarvanexTableLayoutPanel, GarvanexProgressPanel and GarvanexTreeList2. The toolbar code builds GarvanexCheckButton, GarvanexSimpleButton, GarvanexDropDownButton, GarvanexDropDownButtonControl and GarvanexLabelCheckButton instances and styles each one through GarvanexControlProperties. These names have been renamed to the Csc prefix in the libraries, so every reference in this class has to follow.

The rename does not reach everything. The control types move to the Csc prefix, but their namespaces stay as they are. Garvanex.Controls.* usings remain, the fully qualified Garvanex.Controls.Helpers.StyleControllers.Style.Control used for UiStyleConrtollerStyle remains, and Garvanex.Shell.Views.MainView and the view's own namespace remain. Only the infrastructure namespaces (Annotations, Bindings, Bindings.Commands, Extensions, Tools, Ui) and Garvanex.Views.Grids become Csc. I have to keep those two groups apart and not replace every "Garvanex" blindly.

I could leave the body alone and add using aliases that map each old name to its new type. With this many types, though, that would need a long alias block and would leave the file disagreeing with the rest of the shell. The other views that use these controls are being updated the same way, so I rename the references directly. I leave private field names and designer field names as they are, because the rename covers type names, not field names, and derived views may reach the protected fields by name.

The risky places are the ones where a missed type name does not simply fail to compile. ColumnManager and SettingsManager both filter Tree.Columns.OfType<...GridColumn>(). This happens when listing columns for the dialog, applying visibility and order, loading saved settings, handling fixed columns and building settings to save. If any one of those filters still named a type the tree no longer creates, it would match nothing, and column handling would quietly stop working. All of them must become CscGridColumn. The same applies to the type test against the fully qualified ImageTypeToHtmlStringFormatter, which picks the first visible non-image column and moves to Csc.Infrastructure.Tools.Formatters. The cast of sender in Handle_StatusItem moves to CscTreeList2. The one designer line that sets ControlStyle to Footer on _filterFlowLayoutPanel has to use the renamed property, CscControlProperties.

Other code needs attention too. Derived table views probably reach the protected _tree, _filterFlowLayoutPanel and _commandFlowLayoutPanel fields, and now see them as Csc types, so they need a look. Other shell views are also being moved to CscXtraView and the Csc.Infrastructure bindings, and any remaining references elsewhere in the project still need checking before it builds.

To test this, the main check is a clean build. After that I would open a tree table view and confirm the following. The create split button, edit, delete, clear-selection and grouped drop-downs appear with their styles. Filter buttons and reset-all work. The folder toggle shows only when Id is set. The column dialog lists the non-system columns. Saved column visibility, order and fixed state round-trip through the settings. Critical-status rows still get their custom cell style.